The command handlers on the modeler's project nodes switch on bare numeric command ids such as 8222, 8223 and 8224. Nobody can tell which menu command a case handles without looking it up. The handlers should refer to commands by meaningful names, so they stay readable and in step with the command table.

In this model-level node's exec handler, three cases switch on 8222, 8223 and 8224. Each number maps to an action: showing the model grid over every type node in the model, adding a new entity with a null namespace, and adding a new enumeration. The namespace node uses the same three numbers, and other nodes use their own (8227, 8228, 8231, 8246, 8249, and the 196608 base for producer menus). The numbers are only tied to their commands by coincidence, so a renumbering in the command table would silently break dispatch.

I'll use the named constants in PkgCmdIDList, such as cmdidShowModelGrid and cmdidAddNewEntityFromModel, rather than local consts per file, so the ids have one source of truth. Behaviour must not change. The constants need to equal the old literals, and that still needs checking against the command table. A test should confirm each command still reaches the same handler.